In the inventory income screen, tapping one of the printer options in the shared resource dictionary's printer list does nothing. Choosing a printer there should tell the inventory income view model which printer the worker picked, so the printout goes to that printer.

This code-behind for the shared resource dictionary already routes a click to a view model the same way for the note keyboard: it resolves SummaryViewModel through Ioc.Default and runs ShowKeyboardForNoteCommand. The printer option template in the dictionary probably has nothing wired to its click, so the worker's choice never reaches IncomeInventoryViewModel. A resource dictionary has no view model of its own to bind a command to, which is why the existing handler takes the Ioc route. I'll do the same and add a PrinterOption_OnClick handler that resolves IncomeInventoryViewModel and executes PrinterSelectedCommand. It also needs the Inventory view models namespace imported.

The handler passes the sender's DataContext, which is the printer option item the template is bound to, so I cast sender to FrameworkElement. The null-conditional keeps it quiet if the view model isn't registered. The XAML Click hookup still needs a look, and so does whether PrinterSelectedCommand expects that item type. A test should confirm that clicking an option hands that exact item to the command.